The savegame tests pin SavegameStore's archive helpers on their own: archiving under a label, the byte-equal check, the oldest-first listing, and the -2, -3 suffixes for takes within one second. These are details of how DedicatedWorld.BackupOnStart does its backups. The suite should check behaviour through the entry points the game and the dedicated server really use, with fewer tests tied to internal helpers. The savegame tests should then cover only the loading and migration of saves.

The savegame test class has two tests for the archive round. The first saves a world named "Station" and archives it under "start". It checks that StoredBytesEqual is true until the world is saved again after SimTime moves on. It checks that LabelledArchives lists only the "start" takes, oldest first, that a deleted take drops out of the list, and that archiving a world that does not exist returns null. The second takes eleven archives in a row and checks that the list keeps them in the order they were taken. Both tests speak to SavegameStore directly, even though their summaries say they stand for DedicatedWorld's backup logic.

The same kind of trimming is going on across the test suite. The mod composition test now goes through DedicatedWorld.Open. The orbit test now reads OrbitSummarySampler instead of calling PatchedConicsPredictor. The pause-overlay census test and the body-patch test are dropped. In line with that, I am removing these two store-level archive tests and not rewriting them around the store. The savegame file keeps its load and migration tests, such as the landed-bodies check and the v60 career save.

What I need to be careful about is the coverage these tests gave. The skip-when-unchanged comparison and the ordering of same-second suffixes are exactly what the backup pruning depends on, because it compares against the last take and prunes by position. Before deleting, I want to confirm that some test of DedicatedWorld's start-up backup still covers this. If none does, one should drive DedicatedWorld.Open or the backup on start and assert that an unchanged world is not archived again and that the oldest takes are the ones pruned. After the removal, the file may no longer need some of its usings, such as System.IO or LINQ, so I should check for leftovers.